When a joystick event carries axis names that the channel's key list doesn't know, the driver maps them to index -1. If two such unknown axes of the same type arrive in one event, building the axis dictionary throws on the duplicate key and the event is lost. Unknown axes should be ignored so that the known axes still come through.

Right now the driver takes each axis's position in `joystick.Axes.Keys` to build `absoluteAxis` and `relativeAxis` with `ToDictionary`. `IndexOf` returns -1 for a name that isn't among the keys. One unknown axis only produces a bogus -1 entry. Two unknown axes of the same type collide on -1, and `ToDictionary` throws. The existing comment even documents this. The fix is to drop axes whose index is negative before building the dictionary, so -1 never becomes a key at all. I'm choosing this over something like `GroupBy` or last-wins because a -1 index means nothing to consumers anyway. I'll also update the comment to say missing names are skipped.

The control panel driver has the same pattern, with analog and discrete axes looked up in `_axes`, so it gets the same filter after its tuple projection. Duplicate valid names would still throw, and that is a separate issue. A test should send an event with two unknown absolute axes plus one known axis and assert that no exception occurs and that only the known index appears. A matching case should cover relative axes.